The comments on the area conversion-factor table are wrong. The header names six units in an order that doesn't match the four columns, and it says "From" where the columns are targets. Two row labels are swapped. Anyone editing or checking the factors against these comments will be misled, so the labels need to match the data.

The four-by-four conversionFactors table is numerically consistent. Row one converts square feet: 1, 144, 0.09290304 and 929.0304, so the columns run imperial, imperialSmall, metric, metricSmall. Row two starts at 0.00694444444 and has 6.4516 in the last column, which is the square-inch row, yet it is labelled metric. Row three, with 10.7639104 and 1550.0031, is clearly square metres, yet it is labelled imperialSmall. The header is also stale: it lists six units, including imperialLarge and metricLarge, which have no columns, and it calls the columns "From" when rows are the source and columns the target.

I will correct only the comments and leave every number in place, since the values already match the real factors. Probably the lookup indexes rows and columns by the unit enum. I still need to check that the enum order matches imperial, imperialSmall, metric, metricSmall. A test should pin down a few conversions, such as 1 square metre to 10.7639104 square feet and 1 square inch to 6.4516 square centimetres.